In the hand assessment, each movement after the first is measured against the previous movement's peak instead of its own. A later movement whose angle or displacement stays below that earlier peak never times properly. Each movement should start fresh so its own rise and hold are timed.

When a movement completes, the timer rounds the elapsed time into ResultTime and sets assessAniControll.isAdd so the animation moves on. It also clears time, isComplete and alltime, and records the result in AllTimeList. The comment there says plainly that justAngle is not reset. The same holds for justdisplacement. Both keep the peak from the last movement, so the next movement is compared against that old maximum. For example, a clenched fist peaks far higher than an extended index finger. I could compare relative to a baseline captured at each movement's start instead. The simplest fix that fits the existing flow is to zero both trackers right where the other per-movement state is cleared, and to update the comment to match.

A test should run three movements in sequence, each reaching a lower peak than the one before, holding past the hold period. It should check that the tip advances through every movement and that each one gets its own time in the table. The new HandAssessTests does this, for example by holding 20 128 30 30 30 after a fist whose readings went as high as 135. I still need to check how justAngle and justdisplacement are first updated, to be sure zero is a correct starting value.